A few small problems in the main window. The management menu still lets you choose "delete" on the race currently being timed on this workstation, even though the node-selection logic already forbids deleting it. In the gap column of the comparison export, a competitor whose value equals the reference gets a bare "+" in front of a zero gap, which looks wrong. Separately, the updater launch builds its path by joining strings by hand, and it should build it robustly. Users should never be offered actions that the rest of the app refuses.

Right now the menu refresh enables tsmiGestionCourseModifier, tsmiGestionCourseSupprimer and the copy entries whenever a node is selected and FormGestion.Affichage is TypeNoeudGestion.Course. It never checks which race that is. The node-selection code, which I should re-read, probably already refuses deletion when the selected node is the race in progress. So the menu and that rule disagree. The simplest fix is to disable only the delete item after the loop when GestionDernierNoeud equals REPERTOIRE_DATA plus "\" plus FormDemarrage.MySettings.CourseEnCours. I build that path the same way the rest of the code does so the equality check matches, and I leave Modifier and the copy items alone.

For the gap column, every field that reaches the final Else branch is currently prefixed with "+" before ConversionHeure.FromMillseconde formats Valeur minus Reference. When the two are equal, the output shows a plus on a zero duration. I drop the prefix only when Valeur equals Reference. A value below the reference cannot reasonably happen with this ranking, so I leave that case as it is. The DistanceParcourue branch already prints a signless number and does not change.

For the updater, I pass Process.Start a path built with IO.Path.Combine from My.Application.Info.DirectoryPath and Constantes.PROGRAMME_UPDATE instead of joining strings by hand. This avoids a doubled separator if the directory ever ends with one. The arguments and the error handling stay the same.

To test: select the race in progress and confirm that delete is greyed out while modify and copy stay active. Select another race and confirm delete is enabled. Export gaps where the leader equals the reference and check there is no "+" on that row, and that later rows still have one. Also check that the update launch still starts the updater.